Two test classes in the ImportEngine test project each carry a private copy of the same small helpers. One builds a DataSet from a list of DataTables. The other flattens a DataTable's rows into arrays of item values so they can be compared. Both copies behave identically, so any change to how rows are compared or how sets are built has to be made twice and can drift apart. I want one shared definition that both the GIS file tests and the spreadsheet/ODBC/XML parser tests use. No test should change its behaviour.

Today the parser test class has its own private _Set, which creates a DataSet and adds each table passed in. It also has a private _Rows, which maps each DataRow to its ItemArray and returns an array of those. The GIS test class, GisFileTests, declares the same two methods privately with the same names and bodies. The only difference is that its _Rows uses a block body instead of an expression body. Every round-trip assertion in both classes rests on these: Assert.Equal(_Rows(expected), _Rows(actual)), and SaveData(_Set(...)) calls.

Nothing stopped either one from declaring private helpers. The cost is small but real. If one copy changes, for example to normalise DBNull or order rows, the other one quietly keeps the old behaviour. Then the two suites compare data differently without anyone noticing.

I could introduce a new static helper class in the test project. But GisFileTests already hosts working copies, so the smaller move is to make those the shared ones. I widen them from private to internal there and rename them Set and Rows. The leading underscore in this codebase seems to mark private members, so it no longer fits once they are visible across the assembly. Then I delete the private copies from the parser tests and add a using static ImportEngine.Tests.GisFileTests. That way call sites read as bare Set(...) and Rows(...) instead of being qualified with the class name each time. The catch is that a spreadsheet test now depends on the GIS test class for plumbing. If more classes start sharing helpers, moving them into a dedicated class would be cleaner. For two classes, this is fine.

Every call site has to move in step. In the parser tests, that means the spreadsheet round-trip, the ODBC sqlite and xlsx round-trips, and the XML manholes/pipes comparisons. In GisFileTests, it means the shapefile attribute round-trip, the point and line geometry saves, the WGS84 .prj test, and the geodatabase save-and-read. The remaining private helpers, _Table and _File, stay in the parser tests, since only that class uses them.

Edge cases are limited to name resolution. With using static, an unqualified Rows or Set inside the parser test class first looks for members of that class. So I should check that nothing there, or in a base class, is called Rows or Set and would shadow the imported ones. Also, internal is enough because both classes sit in the same test assembly. Making them public would widen them for no reason.

No new test is needed. The existing assertions are what must pin this down, and they should compile and pass exactly as before. For example, in the spreadsheet parsing test, the string header column and the DBNull cells should still compare equal row by row. The XML manholes table should still round-trip to identical item arrays. If any comparison changed outcome, that would mean the two helper copies had actually differed, which is worth knowing, not hiding.